The arena info board reads each chest's drop table with a bare numeric key, 11, and uses that entry to decide how many cards the Free, Common, Golden, Rare, Epic and Silver chests show. A reader cannot tell what 11 means. If the drop-type numbering ever changes, the six call sites can quietly fall out of step with the rest of the chest UI, which already names its drop types. The board should look up the card-count entry by its meaning, not by a magic number. Behaviour stays the same.

Each chest setup method on ArenaInfoBoard fetches TD_ItemData for its chest, checks it for null, and then calls Setup with int.Parse of data.GetDropInfo()[11]. That value is the plain card-drop entry. The comment on the free chest already warns that the key must exist and hold an integer, or the call throws. The literal 11 is repeated six times with nothing tying it to the ItemDropType enum. ArenaChestInfo already casts dictionary keys to ItemDropType when it handles drops, so the two classes read the same table in different styles. I am moving ArenaChestInfo onto named values at the same time: its key 12 check becomes ItemDropType.Rare_Card, and its card-view rarity arguments 2, 3 and 4 become RarityType values.

I will index with (int)ItemDropType.Card at each call. That keeps GetDropInfo's integer-keyed dictionary as it is and avoids changing its signature for every caller. I could also pull the lookup into one helper for all six chests. That would be tidier, but it goes beyond a naming change and would touch the error behaviour, so I am keeping each call site's shape. I will update the comment so it refers to the enum member and not the number.

The main risk is the enum value itself. ItemDropType.Card has to equal 11 exactly, or every chest reads the wrong entry or hits a missing key. The same check applies to Rare_Card against 12 and to RarityType's Rare, Epic and Legendary against 2, 3 and 4. A test should assert those enum values directly and confirm that each chest still gets the same card count from a sample drop table. The missing-key and non-integer cases still throw as before; this change does not alter them.